Debug point rendering has three problems. The point vertex input declares too few attributes for the point shader, which reads position, size and color. The graphics pipelines ignore the renderer's custom allocator. Pushing data into a per-frame buffer can spill past the current frame's partition into memory the GPU may still be reading for another frame. I want points to get all three attributes, pipelines to use the configured allocator, and each push limited to its own frame's space.

The comment above the vertex inputs says points use locations 0, 1 and 2 for position, size and color, yet `_pointVertexInput` is built with `new VertexInput(1, 2)`, the same as the line input, which only has two. The second argument is probably the attribute count, so the point input is sized for two attributes and `AddBindingWithAttributes<PointVertex>` cannot describe all three. Raising it to 3 matches the shader. The `Test()` call probably checks that, and it is worth confirming it would have caught the old count.

`CreateGraphicsPipelines` passes `null` for allocation callbacks even though the class holds `_allocator`. Passing `_allocator` gives the pipelines the same allocator as everything else. Destruction should pass the same callbacks, and the code that destroys these pipelines still needs a look.

The real danger is in `Push`. The target span runs from `CurrentPartition.PartitionOffset` to the end of `_mappedMemory`. The `remaining` check caps writes at the end of the whole mapping, not the end of the partition, so any frame but the last can overwrite the next frame's data. I store the constructor's `count` as `_capacity` and slice the span to it, so `remaining` now bounds writes to the partition. The silent-drop behaviour stays as it is. I am assuming `count` is the element count of each partition, and I should check that against the partitioner setup. A test should fill one frame beyond capacity and check that the next partition's bytes are untouched and `Count` stops at the capacity.